The flowsheet ribbon's bookmark recall and delete menus have no list behind them until something creates one. Code or bindings that reach them earlier can fail. Both menus should always have a list from the moment the control exists, empty when there are no bookmarks.

Today `m_olRecallBookmarkItems` and `m_olDeleteBookmarkItems` are declared without an initializer, so they stay null until some later code assigns them. I am moving the ribbon state, bookmarks included, into its own partial file of `ApwnFlowsheetControl`. That makes it harder to keep track of whether the assignment always runs before the first read. Any early read, such as a ribbon binding resolving or a bookmark being added or cleared, probably hits a null. I will initialize both fields at their declaration so they are never null.

I prefer this to null checks at every use or lazy creation in a getter. It is a single spot, and each field keeps one instance for the control's lifetime, so a menu bound to it keeps seeing its changes. Other code still needs a look: if it assigns fresh collections elsewhere, that is now redundant, and it could detach bindings unless change notification is raised. Clearing and refilling the existing instance is safer. A test should build the control and check that both collections are non-null and empty, then add a bookmark and confirm it appears in both.